The voice synthesizer's sine oscillator ignores the phase passed to it and reads the shared phase field instead, so any caller giving its own phase gets the wrong sample. The saw oscillator also hardcodes its level rather than following the synthesizer's common gain. Both should honour their inputs and the shared gain.

Right now `Sin(double phase)` computes `GAIN * Mathf.Sin((float)_phase)`. It takes a `phase` parameter but never uses it, and reads the instance field `_phase` instead. Whenever a caller passes a phase that differs from the field, such as an offset, a harmonic or a precomputed value, the output silently ignores it. The fix is to use the parameter. I prefer that to dropping the parameter, because the other oscillators such as `Saw` share the same signature and callers probably pick between them interchangeably.

`Saw` returns `0.05f * Mathf.PingPong(...)`, and the result goes through a float cast it doesn't need. That hardcoded factor bypasses `GAIN`, so if the gain is ever tuned, the saw drifts out of step with the sine. I'll scale by `GAIN` and drop the redundant cast. The comment still says the output ranges from 0 to 0.05, so I need to check that it agrees with `GAIN`. A test should confirm that `Sin` responds to its argument independently of `_phase`, and that `Saw` peaks at `GAIN`.